The backup size-quota cleanup can hang the monitor. If the oldest backup row can't be removed, the loop keeps retrying that same row forever. It should pass over it and move on to the next oldest, and stop cleanly when nothing is left to try.

Two smaller problems come with it. The "file check completed" log reports only the seconds part of the elapsed time, so any run longer than a minute is reported wrong. The duplicate-backup check matches a hash against every file's backups, so a new version of one file is not backed up when another file already has a backup with that content.

The size check removes backups one at a time. It calls deleteOldestFirst(bkupDir + "\\"), re-measures the ofmFbkup folder, and repeats while the size is over the limit. deleteOldestFirst always takes Rows[0] of GetDataByOldestFirst(). When that row is deleted the next call reaches a new row. When the method exits without deleting it (its catch, or any other path that skips the Delete), the next call picks the same row again. The folder size never drops, so the do loop spins indefinitely. An oldest backup whose file sits under another root, as happens when the working directory has changed, is a probable case.

I want deleteOldestFirst to report what it did, and to accept how many rows to pass over. It returns true right after the Delete and logit. It returns false on every other path, and the caller then increments a skipped counter. Indexing Rows[skip] works because the query is oldest-first and removed rows vanish from it. The skipped rows stay at the front, so index skipped always lands on the oldest candidate not yet tried. When every remaining row has been skipped, the index runs past the end and throws. That is the same way an empty table already ends the loop through the caller's catch, so no new exit path is needed. I considered excluding rows by ID or path, but a count keeps the change small and matches the existing design.

The elapsed-time fix is simple. Elapsed.Seconds is only the seconds component of the TimeSpan. Casting TotalSeconds to int gives whole seconds for the full duration. For the duplicate check, GetDataByCRC(fHash) returns rows for every file. Filtering that result with Select("FileID = " + currFileID) limits the count to the current file, so identical content in a different file no longer suppresses a backup. currFileID is probably numeric, so building the filter by concatenation should be fine, but I'll check its type.

For tests, the quota test needs an older backup row whose file lives under a different root. After the run, that row and its file must still exist. The next oldest backup in the current root must be deleted, leaving backups 2 and 3. The run must finish within a time limit, so a regression fails instead of hanging. The test helper must support a different root, and the dialog-dismisser thread should be a background thread so a stuck run can't keep the test process alive. The versioning test should overwrite a file with content that matches another file's backup and assert that a new backup row is created for that file.